The deserializer for GCGuildSupportAnsPacket checks whether the packet instance exists yet with a cast to object wrapped in extra parentheses, repeated in every field case, in the unknown-field case and once more after the read loop. The clutter makes this long method harder to read and review. I want plain null checks in those places, with reading behaving exactly as it does today: a packet is still created on first need, an empty message still gives a default packet instead of null, and a packet passed in by the caller is still reused.

Today each case in the field loop (the first one, 2, 3, 4 and default) starts by testing ((object)(instance)) == null. If that holds, it creates a new GCGuildSupportAnsPacket and registers it with ProtoReader.NoteObject before storing any field. After the loop the same test runs again, so a message with no fields still produces a fresh, registered instance. When the caller passes in a non-null instance, none of these branches fires and fields are written onto that object.

The cast to object forces a plain reference comparison and skips any user-defined equality operator on the packet type. Writing instance == null reads better, but it only means the same thing if GCGuildSupportAnsPacket, and anything it inherits from, declares no operator == that treats some real object as equal to null. I still need to check that before relying on it. If such an overload exists, a live instance could be thrown away and replaced, so the cast should stay there, or an "is null" test should be used instead, since that keeps the reference comparison. If there is no overload, the plain comparison changes no behavior and matches how a reader would expect a null check to look.

The same cast pattern probably appears in other methods of this serializer and in related ones, and those should get the same treatment so the style stays consistent. Tests should cover four things. An empty message yields a non-null packet with default values. A message made only of unknown fields still yields a packet. A caller-supplied instance is filled in and returned, not replaced. A message setting fields 2 through 4, including ErrorCode, reads back the same values as before.